When the "show only different" compare option is turned off, the results list shows only the objects that are identical in both databases, and hides the ones that differ or are missing. With the option off, every compared object should be listed, so nothing is hidden by accident.

GetFilterExpression builds the row filter by negating the IsShowOnlyDifferent option and putting that value into "isDifferent = {0}". With the option on, this gives "isDifferent = False", which matches the objects that differ or are missing, since that is how the column is filled. With the option off, it gives "isDifferent = True". That keeps only matching objects, which is the opposite of "show everything". A plain negation cannot express "no filter", so I am replacing it with two explicit cases.

When the option is true I keep "isDifferent = False". When it is false I use "isDifferent IS NOT NULL", which keeps the same filter shape for the caller but lets every row through. That assumes every compared row has isDifferent filled in, which I should still check where the table is built. A row left null would stay hidden. A test should check that turning the option off shows both True and False rows, and that turning it on shows only the False rows.